Several local names across the Ting source parsers are misspelled or misleading: `jsonreslt` in the glink lookup, `jo123`, `matchAnncouncer`, and a regex group called RecordCount that actually captures the page count. Readers are misled, so these should be given accurate names without any change in behaviour.

In this file the response from posting bookId, isPay and page to the glink endpoint is kept in a local named `jsonreslt`, a typo for "result". That string is checked for emptiness, deserialized into a JObject, and its "status" is compared against "-1". The name does no harm at runtime, but it belongs to a wider cleanup. The other parsers have `jo123`, `matchAnncouncer`, an array called `Author` that holds both author and announcer, and a named group "RecordCount" that is really the total page count. Existing comments even explain that last mismatch.

Here I only rename the variable to `jsonresult` in its declaration, its empty check and its deserialize call. Every use is local, so nothing outside the method depends on it. Logic, the endpoint and the status handling stay as they are. The one real risk in the sweep is the regex group rename: the pattern and the `Groups[...]` lookup have to change together, or the lookup yields an empty value and `int.Parse` throws a FormatException. A test should confirm that page-count parsing still returns the same number.